In the booking-negotiation code, the variable that holds the discount share earned from booking-agent level is called `floorFrac`. That name suggests it is the fair price floor, which it is not, and it makes the discount math hard to follow. Give it a name that matches what it holds, with no change to behaviour.

Right now `floorFrac` is set to `D.BookingAgentLevel * 0.05`. It is added to `relShare`, which is relationship above 50 divided by 200 and never below zero, and `Math.Min` caps the sum at 0.40 to give `share`. The comment above says the share comes from agent level plus relationship. A little further down, the "fair floor" is the asking price minus that share. So `floorFrac` is only the agent-level part of the discount, and calling it a floor fraction invites people to mix it up with the real floor computed later. I'm renaming it to `agentShare` so it sits next to `relShare` and reads as its counterpart.

This is a pure rename. The arithmetic, the 0.40 cap and the comment stay as they are. The example in the comment (level 2 with relationship 90 gives 0.30) still holds and is what a test should check is unchanged. The other files in this batch get the same kind of renaming of vague names, and one of them also drops the helper `_om_or` and uses `_oldMonth` where it was called.